The state setup in SeqSelect, and in SeqSetting too, passes a bare 0 as the start state. A reader has to count back to the enum to learn which state that is, and the code silently breaks if the enum is ever reordered. The start state should be named explicitly so its intent is clear.

In SeqSelect, the call to SetStateFuncs gets a table of StateFuncs rows and then a literal 0 as the starting state. The comment explains that 0 means eState.FadeIn and that each row's id must match its eState value. So the meaning of 0 lives only in a comment, and it depends on FadeIn staying first in the enum. I'll pass (int)eState.FadeIn instead. That matches how every row id in the table is already written. The comment then only needs to say that the last argument is the start state, without naming which one.

SeqSetting has the same bare 0. There it should become (int)eState.Standby. That is probably what 0 maps to in its enum, but I still need to check the declaration, because that file has no comment saying so. If Standby is 0, behaviour stays the same. A test should confirm that each sequence still starts in FadeIn and Standby respectively.